In the reset handler, the XML doc comment that says f_set is the settings window a reset closes sits above f_main instead of f_set. The local holding the cont_settings.xml path is named user_settings, which misdescribes it. Fix both so the code reads correctly.

Two things in this file mislead a reader. The summary comment about f_set, the settings window that a reset closes, sits above the f_main field, so tooling attaches the documentation to the wrong member. I'll move the f_main declaration above the comment so the comment lands on f_set.

In the reset path, after f_main.SetCntReset(), the code builds a path to cont_settings.xml under Application.UserAppDataPath. It deletes that file if it exists and then calls f_main.f_diff.dataGridView_Reset(). The local is called user_settings, but the file is the adjustment settings file, not the user settings file. Renaming it to cont_settings_path makes the name match the file and the preceding comment. The behaviour stays the same: the existence check still runs every time, and the delete and the grid reset happen only when the file existed. There is nothing to test beyond a build, since these are only a rename and a comment move. This matches the naming cleanup going on in related files.